On the duplicate finder screen, the remove button stays clickable after a new search starts. A user can delete files based on the previous scan while the new one is still running. Separately, if either background job fails (the search or the removal), the failure is swallowed. After a failed removal the screen even reports that duplicates were removed successfully, and a failed search goes on to process incomplete results. Remove should be unavailable during a search, and failures should be shown to the user as errors instead.

Today btnFindDuplicates_Click disables only btnFindDuplicates before it calls bwFindDuplicates.RunWorkerAsync(). btnRemoveDuplicates keeps whatever state the last search left it in. A user who ran one search and then starts another can still press remove mid-scan. That removal would act on DuplicatedFiles while the worker is rebuilding it. The fix is to disable btnRemoveDuplicates in the same place as the find button. The completion handler presumably re-enables it when new duplicates turn up, but I should confirm that against the rest of bwFindDuplicates_RunWorkerCompleted.

Neither RunWorkerCompleted handler looks at e.Error. In bwFindDuplicates_RunWorkerCompleted, an exception thrown in the worker still leads straight into grouping DuplicatedFiles.Values and updating the UI as though the scan had finished. I'll check e.Error first. On failure I re-enable btnFindDuplicates, show e.Error.Message in an error MessageBox titled with this.Text, and return early, which leaves btnRemoveDuplicates disabled, as it should be with no trustworthy results. In bwRemoveDuplicates_RunWorkerCompleted, the find button is already re-enabled unconditionally, so I only need to choose between the error box and the existing localized success message. I'll let the recount and the clearing of the duplicate count run either way, because some files may already have been deleted before the failure. Showing the raw exception message rather than adding new resource strings keeps the change small. It is probably acceptable for an error path.

The test should load the screen, run a search that finds duplicates, and assert that btnRemoveDuplicates is enabled. It should then invoke btnFindDuplicates_Click and assert that the remove button is now disabled. That pins down the ordering problem without having to wait on the background worker.